The planning session details screen no longer builds against the reworked planning-sessions data service and app settings. Its session, contact-method, phone, category and spouse lookups now all need the current move, and the returned items have different shapes. The locale setting, the date formatting and the status text have also moved to shared places. The screen should still show the same details for a session as before: date, time, spouse, notes, status, preferred contact method and category. Deleting a session on iOS should still leave the screen once the delete is done.

Today the details view model gets the session with `GetSessionDetails(cpk.MoveId, sessionId)`. It checks `AppSettings.CurrentLocaleName` to choose the date format and falls back to `CultureHelper.FormatByCurrentUserDateFormat`. Status text comes from `CultureHelper.FormatPlanningSessionStatus`. The preferred contact method comes from a parameterless `GetPrefContactMethod()`, matched on `Method` and read from `Title`. Phone numbers are fetched by `cpk.PersonId`. Categories come from a parameterless `GetSessionCategories()` and are read through `Description`. The spouse name is built by joining first, middle and last name with single spaces. After an iOS delete, the screen fires `BackBtnClickCommand`.

The cause is the reshaped service contract and its DTOs, not a fault in this screen's logic. The calls are now async and take the move id: `GetSessionAsync`, `GetPrefContactMethodsAsync`, `GetPhoneNumbersAsync`, `SessionCategoriesAsync` and `TransfereeFamilyDetailsAsync`, all passed `cpk.MoveId`. The new save view model reads sessions the same way. Lookup items now expose `ID`/`Id` and `Value`. So I change the contact-method match to `x.ID == sessionDetails.PrefPh` and read `.Value`. The category lookup keeps its text match against `Id.ToString()`, including the exact-string behaviour its comment describes, and now returns `.Value`. The phone lookup moves from the person id to the move id. I should check that this still yields the same person's numbers in `CategoryDescriptionProcessing`.

For the spouse, I use the family detail's `PersonName` and stop assembling names by hand. That also removes the double space that appears when the middle name is missing. The "NONE_IND" fallback for no family entry stays in place. `PersonName` is probably composed by the service, so I need to confirm it holds the full name and not just a first name.

For dates and status, I use the shared pieces and drop the `CultureHelper` calls. The locale check now reads `AppSettings.LocaleString == "en-US"`, and the en-US branch still formats as "MM/dd/yyyy". Other locales go through the `ToLocalizedDateFormat` extension. That extension works on `DateTimeOffset`, so I cast `MeetingDateTime`. If `MeetingDateTime` is a plain `DateTime`, the cast treats an unspecified kind as local time, so I should check the shown date does not shift near midnight. Status text goes through `SessionStatusToStringConverter.Convert`. Reusing the converter keeps this screen's wording in line with the list. I need to confirm the converter has a single-argument `Convert` that accepts the status type. The time line still parses `HH:mm` and reformats it with "t", unchanged.

For the iOS delete, I switch from `BackBtnClickCommand.Execute()` to `await Navigator.Close(this)`. Executing a command does not wait for its work to finish. Awaiting the close ties leaving the screen to the end of `Delete`, and it follows the close-based navigation used in the new save flow. `DeleteDroid` has its own path, and I still need to check it against the same service changes. The new usings bring in the converter and extension namespaces. Other callers of the removed service methods are elsewhere and need the same treatment.

A test should stub the service and check the built list. For en-US, the date should read "MM/dd/yyyy", and another locale should use the localized format. The status text should come from the converter. The contact method should be picked by `ID` and shown by `Value`, and a category string such as "3" should resolve to that entry's `Value`. The spouse row should show `PersonName`, or the "NONE_IND" text when there is no family entry. Every lookup should receive the move id. The iOS delete should call `DeleteSessionAsync` with the move and session ids and then close the view model.